The button timings in the banner and Facebook screens are hard-coded numbers: 0.3 seconds for the tap lock and 0.2 seconds before the delayed action runs. These should follow one shared, game-wide setting, so that tuning the feel of button presses happens in a single place.

In BannerSystem, the watch-video-for-coins handler and the go-to-store handler each set ButtonLock, schedule RemoveButtonLock after a literal 0.3f, play the click sound, and then invoke their delayed action after a literal 0.2f. FacebookBannerTrack.Connect has the same 0.2f pattern before ConnectDelayed. I want the lock duration and the button toggle animation delay defined once and referenced from each caller. I'll put them as BUTTON_LOCK_TIME and BUTTON_TOGGLE_ANIM_TIME on PixelDodgeManager, which fits as the game-wide manager. A constant there is simpler than a serialized field on each component, which would let the values drift apart again.

The constants should start at the current values, 0.3 and 0.2, so behaviour stays the same. The lock should still outlast the action delay, so a second tap can't schedule the action twice. The click sound volumes are a separate matter and stay as they are. Other scripts probably use the same literals and still need a look. A test should confirm that one tap runs the delayed action exactly once and that the lock clears afterwards.